The sound test checks music by reaching into the sound singleton's private `backgroundSource` field and reading `isPlaying` and the clip name. It covers only the music. It does not check that the car engine sounds during a race, or that everything goes quiet while the game is paused. The host's `show` command also says nothing about sound, so anyone driving the game through the host cannot tell what is playing. I want the host to report the sounds that are playing, and the test to check them from that report: music, engine, pause silence, and music staying off.

Today the test reads the music source through a `Music` accessor, which calls the reflection-based `Source("backgroundSource")` helper. It asserts on `isPlaying` and `clip.name`. That ties the test to a private field name and checks one source only. Nothing confirms that the engine plays in the race, or that pausing silences more than the music. `Show` prints GUITextures, GUITexts and the last frame's immediate-GUI draws, but no audio. So what the test asserts and what a person sees from the host are two different things.

I'll extend `Show` to list every enabled, playing `AudioSource` under active root objects, giving the object name, clip, volume and pitch. It should format with the invariant culture so the numbers are stable. In `Play`, a helper captures only the text that one `show` prints. The test then asserts on those lines and drops `Music` altogether. I prefer this to adding more reflection accessors, such as one for `carEngineSource`. It checks sound the same way the menu and in-race tests now check draws, through the host's own output, and it catches any stray source as well as the ones I think to name. The other accessors, `Engine`, `Effects` and `Click`, stay; other tests probably still use them.

Some edge cases need care in the matching:
- In the race I expect `inGameSound` at volume 0.15 and `carEngineSound` at volume 0.95. I match the engine line only up to the volume, because its pitch probably varies with speed.
- `menuSound` must be absent in the race.
- While paused, no `sound ` line should appear at all.
- When music is turned off, I look for the substring "Sound (volume 0.15". That catches either music clip at music volume without tripping on the engine.
- After returning to the menu through `menuImage`, the menu music probably takes longer than a tenth of a second to show up. I'll wait just over a second rather than guess tighter.
- While I'm here, `Assert.Single` with a predicate reads better than `Where` plus `Single`.

The test should pin down these things: menu music in the menus; race music and the engine in the race; no old menu music in the race; silence while paused, and race music back on resume; menu music after leaving the race; and no music-volume sound after music is switched off, both in the menu and in the next race. The rename states that scope.